The single-player flow tests repeat the same three-step prelude (fresh game, start the menu, press Play) in almost every test, and several tests replay whole journeys that another test already drives. Two of them load a map only to check one end state each, and a separate test races, crashes and goes back to the menu just to inspect the mode and scene lists. Every extra race costs engine time and copies setup that can drift. I want fewer, longer scenario tests that keep all the meaningful checks, plus one shared way to reach the car screen.

Right now the Race helper, the car-screen preview test and the siren test each open with GameFixture.Fresh, GameFixture.StartMenu and a click on btn_Play. The sound-view tests do the same. The fixture already has Fresh, StartMenu and Click, so the natural step is a small fixture method that does those three things and stands for "a fresh game on the car screen". Every test that starts there calls it. This is a helper only, so what each test does at runtime stays the same.

SceneChoice_LoadsTheMapThroughTheLoadingScreen clicks through Next, Mode and Scene by hand. It checks NextLoadScene, runs the engine for 2 seconds, then checks that Spring is active, that the loading view is gone and that the play-state and opera views exist, and that the camera follows the player's car. Countdown_HandsTheCarToThePlayerAfterGo calls Race(), which already goes through that loading path, and then checks that the opera mask is gone and that the car can be controlled. These are one journey split in two. I'll merge them into a single test that calls Race() and asserts the end state: Spring active, no LoadingProgressView, a PlayStateView, the camera's playerCar equal to the player's controller, img_OperaMask gone, and canControl true. The merged test no longer checks the NextLoadScene value or that OperaView exists partway through. I accept that, because the final scene and the controllable car only come about if the load and the countdown worked.

The same applies to ModeAndSceneLists_AreBuiltAnewEachTime. It races on Winter with Race(1, 2), crashes, declines, goes back to the main menu and only then starts checking things. The PlayAgain test already crashes, plays again, crashes again, returns to the car screen and checks that GlobalStart is still the single instance, that SelectCarView is showing and that the preview car is active. So I'll start the PlayAgain test with Race(1, 2) and append the list checks at the end. Those checks are: after Next, the best-score text matches selHaveSceneModel.BestScore formatted "F2". After adding 5000 money and choosing Two Way, the second scene item is locked and the price reads "3000". Buying it loads Winter. This also strengthens the PlayAgain test: it now asserts that replaying reloads Winter, the map actually chosen, and not Spring. With Spring, a default and the chosen map could not be told apart.

Some edge cases depend on order. The menu return in the merged PlayAgain test has to leave the same state the old list test reached through btn_No and btn_MainMenu, so the btn_Next check runs only after the car-screen assertions. The money is added before the mode click so the purchase that follows can go through. Winter is owned only under One Way, so under Two Way it must show as locked. That locked state is what shows the lists are rebuilt for each mode and not reused.

Beyond this file, the sound-view tests fold the toggle and close-button cases into one, and the fixture gets the new car-screen helper next to Click. The multiplayer tests are regrouped in the same spirit, alongside the room-settings ready-clearing work in the fight code. Those are separate concerns, and I'll keep them out of these single-player tests.

After these merges, each original assertion should still be present in some test, apart from the two intermediate checks dropped above. The Race docstring still describes the flow, and no test should start from the car screen any other way.